When a legend is drawn on the main picture, or the editor preview is redrawn after each keystroke or setting change, the image being replaced stays alive and is never released. Over a long editing session these GDI images pile up. The old images should be freed once they are replaced, and tests should prove it.

Today the main form assigns a new bitmap to pictureBox1.Image after drawing a legend, and the editor assigns the result of PrintKey() to pbPreview.Image in each change handler. Neither one disposes the image it overwrites, so every edit leaves an orphaned bitmap. The fix belongs where each image is replaced: dispose the old picture, and the Graphics used to draw, before the new one is assigned. One option is a finalizer or a periodic cleanup, but that is indirect and the right moment is clear at each assignment. ShowImage needs a guard so it does not dispose an image that is still the one on display.

The tests in this file should pin down that the replaced image is really released. A disposed System.Drawing Image throws ArgumentException when its Width is read. So I keep a reference to pictureBox1.Image before MakeLegend and check that it throws afterward. I do the same in the editor: I grab pbPreview's image, type into txtLine1, and assert that the earlier preview throws. That checks the keystroke path disposes the last preview.